The offline fallback test for the privacy and licence pages is out of date. It expects a single generic bundled privacy page, and it reaches the error page by assuming French has no bundled licence page. Now every offered locale ships its own bundled pages. The test should check both fallbacks: offline, a localised bundled page is copied and shown, and when no bundled copy exists at all, the app's error page loads.

Today ServerFailureShowsTheBundledPageElseTheErrorPage goes offline and taps the privacy policy. It then expects pp.htm to be copied from Host.StreamingAssetsPath into the saved folder and loaded in the webview. Next it switches to fr_FR, opens the EULA, checks the French title and expects file://android_asset/error.htm, because no bundled French page existed. That second half no longer holds. Bundled pages are probably named per locale now, as locale plus _PP.html or _EULA.html. The localisation test is meant to require both for every offered locale other than en, so French would be served its bundled page and never the error page.

My plan is to keep the bundled-copy half but run it under de_DE on the EULA button. I'll check the German title, then check that de_EULA.html is copied byte for byte from streaming assets and loaded from the saved path. For the error half, no real locale lacks pages any more, so I'll make the bundle unreachable instead. I start the game offline and open the privacy menu, then point Host.StreamingAssetsPath at a missing folder under persistent data, and only then tap the privacy policy. Setting the path after Start matters because Start probably resets the host. I'm relying on later output still landing in the list that Start returned, which I should confirm.